The tutorial conversation step flags are hard to follow. Several names say something other than what the flag does: the first two sound like attack permission, the light-adjust and actor-action flags use vague terms like "slide", "wide" and "_0/_1", and the swipe and item-place flags don't read as on-screen marker controls. I want these flags renamed so each name states its effect and they share one consistent convention with the rest of the conversation-command code. Every bit value and all tutorial behaviour must stay exactly as it is.

Each tutorial step is an stConvData holding a message, a highlight position (lightPos, where (-1,-1) means no highlight) and a cmd field of ulong bit flags. Those flags are public const ulong fields on a small class called CMD, from NONE = 0 up to UNDISPLAY_ITEM_PLACE = 1 << 32. The constructors that take no command set cmd to CMD.NONE. The highlight check returns true when lightPos is non-negative, or when the hunter-A light, hunter-B light or DISPLAY_BLACK bit is set.

The trouble is that many names don't match their purpose. NO_ATTACK and OK_ATTACK probably control whether the player may move during a step, not attacking. LIGHT_HUNTER_A/B mean the highlight follows a unit. The WIDE, SP_WIDE, NARROW and SLIDE flags are scale and offset adjustments to the light. CHANGE_ACT_*_0/1 set what hunter A or B does, and the swipe and item-place flags project or clear on-screen markers. I plan to rename the holder to eConvCmd and give each flag a ConvCmd_ prefix with a descriptive name, so a step definition reads as what it does. DISPLAY_BLACK keeps its name because it already says what it means.

I could instead turn the holder into a real C# enum with a Flags attribute, and the "e" prefix hints at that. But cmd is a ulong and several constructors take a ulong valCmd, so an enum would need casts at every call site and in every bitwise test. It would also change the constructor signatures. Keeping a class of ulong constants changes only names, so existing bitwise expressions like (cmd & X) != None keep working as they are.

The values are the edge case to protect. The class doc comment explains why bit 31 and bit 32 are written as (ulong)1 << 31 and (ulong)1 << 32. A plain int 1 << 31 is negative and would sign-extend, and 1 << 32 on an int wraps around to 1. Those casts have to stay, and every constant must keep its current shift, so nothing stored or compared by value drifts. The rename must not reorder anything. ConvCmd_None stays 0, and each new name takes exactly the bit of the old name it replaces. A few new names, such as ConvCmd_Project_SwipeMark_None for the old DISPLAY_SWIPE_ALL, are a matter of naming only and must not hide a value change. The stConvData summary comment that mentions "CMD bit flags" needs to say eConvCmd.

In this file, the constructors' default cmd and the three checks in the highlight test move to the new names. Outside it, probably every tutorial script that builds stConvData with CMD.* flags needs updating, along with whatever code reads the bits to place the message window, size or offset the light, change hunter actions, and show or clear the swipe and item markers. The compiler will flag every remaining CMD reference, but I still need to look over any place that uses the old names in strings or comments.

A test should pin each eConvCmd constant to its bit value, especially ConvCmd_Project_UseItem_Pecker at 1UL << 31 and ConvCmd_Project_UseItem_None_Clear at 1UL << 32. It should check that the constructors without a command give cmd == ConvCmd_None and lightPos (-1,-1) for message-only steps. It should also check that the highlight test is true with only ConvCmd_UnitFollowingHunterA, only ConvCmd_UnitFollowingHunterB, or only DISPLAY_BLACK set, and false with no flags and no position.